Two problems in the BPA test results view. Loading a result file whose results block has no Result entries wipes the grid and leaves it empty. Completion callbacks from the test also come in off the UI thread and then touch the grid from that thread. A file with no results should leave the grid as it was, and finished-test values should reach the grid without cross-thread errors.

At present the loader calls SelectNodes on "./TestResult/Results/Result" and returns early only when the result is null. SelectNodes gives an empty list instead of null when nothing matches, so that guard almost never fires. A results block with no Result nodes then goes on to dataGridView.Rows.Clear() and leaves no rows. The existing comment even describes this. I'll also return true when the count is zero, so the grid stays as it was, and I'll reword the comment. Row order still decides which row is neonatal and which is the other mode, so nothing else changes when rows are present.

BPTestHandler probably gets called from the device's worker thread, yet it writes to the grid when the status is Finish. I'll check InvokeRequired and re-post the call through BeginInvoke using the BPTestCallback delegate, passing all five arguments. I prefer BeginInvoke to Invoke because it doesn't block the device thread. I still need to confirm that BPTestCallback's signature matches the handler. Tests should cover an empty Results block leaving existing rows in place, and a Finish raised from a background thread updating the row without an exception.